All of the wrapper code that calls into the native LiveSync layer goes through a static class called `Module1`. Document handling, app registration, logging, buffers and node cleanup all use it. The name says nothing about what the class is. That makes the wrappers hard to read, and it is easy to confuse with other classes when reading call sites or the comments that describe them. I want that entry point to have a clear, descriptive name used consistently everywhere, including in comments. Every wrapper must keep behaving exactly as it does now.

`BufferType` shows the pattern well. Each constructor allocates 8 bytes with `Module1.@new` and initializes it through `Module1.bzb`. It uses the `MeshBufferSemantic` cast to the native enum, or the raw `UInt64`. A `should_delete` flag makes the `finally` free the block only if `bzb` did not return. `Dispose` frees `live_type` with `Module1.delete(…, 8)`, and the explicit conversion reads back through `Module1.bzc` or returns 0 on null. The other wrappers reach the same class for `RegisterApplication`, `ListApps`, `CreateDocument`, `OpenDocument`, `GetLoggerInstance`, `SetLoggerLevel`, the feature queries, `SendNotification`, and for frees of 1128 and 32 bytes. Nothing is wrong with the behaviour. The problem is only that `Module1` tells a reader nothing.

I'll rename the class to `LiveSyncNative` and update every call site and the header comment in `BufferType` to match. The code suggests two cheaper options. I could add a `using` alias, or keep `Module1` as a thin forwarder under the new name. Both leave two names for one thing, so the confusion stays, and a forwarder adds a layer I'd have to keep in step with the native signatures. A straight rename leaves one name. Because the class is probably only used inside this assembly, the compiler will catch any call site I miss.

The rename must not touch anything else. Allocation sizes (8, 1128, 32), the enum casts that rely on matching numeric values, and the uint cast that wraps negative process ids all stay exactly as they are. The null checks and the `should_delete` ordering stay too. I am also not renaming `bzb`, `bzc`, `@new` or `delete` now. What `bzb` and `bzc` mean is unclear to me, and guessing names for them could mislead. The class declaration itself still needs a look, along with any partial declarations and any reflection or string lookups by name, since the compiler won't flag those. The files that call it extend past the ones I've gone through, so I'll search the whole solution for `Module1`.

For tests, a successful build is the first check. Beyond that, I'd pin down that a `BufferType` built from a `UInt64` converts back to the same value. A disposed `BufferType` should convert to 0, and disposing it twice should not throw. Setting and then reading `LoggerLevel` should round-trip. `CreateDocument` and `OpenDocument` should still return null when the native layer refuses. These checks confirm the calls still reach the same native routines.